The dual antenna factor setup in the NSA SAC module still builds on the old Measurement.Base calculator types and enums, while the rest of the module is moving to the shared Elvadex measurement-logic types. It should compute NSA against the shared calculator base. It should also use the dual antenna factor data that belongs to the position being evaluated, not always the factor's default series. The setup should be created already tied to its measurement logic, with its display name "ARC Dual Antenna Factor Method" set. Without this it cannot build alongside the migrated setups.

The setup currently defines a nested DualAntennaFactorCalculator deriving from Measurement.Base's ResultCalculator. It reads the directivity trace through DirectivityNotZeroed and the site correction through SiteCorrection, and overrides GetValue to return directivity minus the dual antenna factor interpolated at the directivity's frequency. The NSA series is a clone of the site correction, cleared and relabelled "NSA" in LogUnit.DB. Each point is that value minus the site correction at the same index. The factor is captured once in the constructor from Settings.DualAntennaFactor.GetDefaultSeries(true). So every position gets the same default series, whatever PosId the calculator was built for.

The module is being moved off Measurement.Base onto the shared Elvadex.MeasurementLogic.Data types. The sibling setups are changing the same way: their calculators now derive from ResultCalculatorBase or CalculatorBase, and each setup gains a constructor taking the module's MeasurementLogic and setting Name. Mine has to match. I'll drop the two Measurement.Base usings, add Elvadex.MeasurementLogic.Data, and derive from ResultCalculatorBase. That means renaming the series accesses to dirSeries and siteSeries, the override to GetDelta, and the enum member to LogUnit.dB. I'll keep the arithmetic exactly as it is. I'm porting the calculator, not changing the formula.

I could keep GetDefaultSeries(true) for the factor, the way the CISPR 16-1-4 calculator still reads its receive and transmit factors. But the calculator already receives a PosId, and the RSM setup in the loop module resolves its factor with a per-position helper (Theoretical_NSIL.GetFactorDataForPosition). The ARC method should likewise pick the series for the current position, so I'll take it from DAF_OATS.GetFactorDataForPosition(PosId, Settings.DualAntennaFactor). I haven't checked how that helper behaves for a position with no dedicated series, or whether it can return null. If it can, the first GetYInterpolated call will fail before the existing null check on Transmit ever runs, so that needs a look. The factor is still taken once at construction, so the comment saying later edits don't reach an existing calculator stays true.

The edge cases stay as they are. The loop runs to dirSeries.Count and indexes siteSeries by the same i, so a shorter site correction trace fails inside GetX rather than with a clear message. If the X values at an index differ, it throws "Unable to calculate result, traces contain different domain values." A frequency where the factor can't be interpolated throws with that frequency and the directivity's XUnitDisplay. I won't add a length check here. That belongs in a separate change.

Some other things have to move with this. The short Gui.Tools reference probably no longer resolves cleanly once the usings change, so I'll qualify it as Elvadex.MeasurementModules.Gui.Tools, as the sibling setups do. The new constructor takes Measurement_Logic.MeasurementLogic, stores it in MeasurementLogic and sets Name. Whoever creates these setups, probably the module's MeasurementLogic, must now pass itself in, and that call site still needs a look. The MeasurementSettings property still casts MeasurementLogic to MeasurementLogicAdapter<MeasurementSettings>, so the passed logic has to be that adapter. I also need to confirm that ResultCalculatorBase exposes dirSeries, siteSeries, PosId and Settings under exactly those names.

A test should build the calculator with directivity 40, factor 12 and site correction 3 at one frequency and get an NSA of 25. It should check that the result carries the site series' X unit with YLabel "NSA" and the dB unit. Mismatched X values should throw the domain-values error, and a frequency outside the factor's range should throw the dual antenna factor error. With two positions carrying different factor data, each calculator should use its own position's factor. A constructed setup should report Name "ARC Dual Antenna Factor Method".